The per-row publish view in the definition library has several faults. Publishing without tags does not mark the slug as taken, so sibling rows can still pick the same name. Checking a name before the library data arrives crashes. Nodes without parent containers also crash the row. Any name ending in "]" loses that bracket even when it carries no "[Edit: " prefix. After a library tag is removed from the suggestions, re-adding a different tag can make it impossible to restore. Publishing should behave predictably whether or not tags or repo data are present.

UpsertRepoInfo returns early unless the slug is non-empty and the tag list is non-null and non-empty. So a publish without tags never adds its slug to librarySlugs. Sibling rows then treat the name as free, which is the opposite of what the method is for. I want the slug reserved whenever it is non-empty, and the tags merged only when there are some. On the no-tags path nothing else would re-evaluate the name, so I call CheckName there myself before returning. The tag path presumably already leads to a recheck through its existing code, but that still needs a look. I also guard librarySlugs for null, because UpsertRepoInfo could run before SetRepoInfo has supplied it.

That null state is also why CheckName crashes: it calls librarySlugs.Contains directly, and the field is null until SetRepoInfo runs. I could keep the throw and make every caller wait for repo info, but the check is cheap to make tolerant. With librarySlugs?.Contains(slug) != true, a missing set counts as "not taken". Publishing stays disabled until the repo data is retrieved, so treating the name as unique in that window does no harm. I'll rewrite the comment so it no longer says this line throws.

Two LINQ chains flatten n.ParentContainers without a guard: the one in GetDependentFilePaths and the commonNavigations line that feeds RegisterComponentNavigations. A node whose ParentContainers is null makes SelectMany throw. I'll substitute Enumerable.Empty<IContainerNode>() in both places, so such nodes just contribute no file paths and no navigations.

The "[Edit: " cleanup runs its closing-bracket strip outside the prefix check. Any name that happens to end in "]" loses its last character. I'll move the "]" strip inside the prefix branch, so it only undoes the wrapper it belongs to.

The tag problem is subtler. The RepoTags setter rebuilds originalLibraryTags from value.Skip(1) every time. The remove-then-restore path checks originalLibraryTags.Contains(tag) before re-adding, and then reassigns RepoTags with a sorted copy. Any reassignment therefore forgets the library tags the user has taken out of the suggestions. Restoring one tag, or upserting published tags, makes the others unrestorable. I'll keep the Skip(1) convention, because the first entry is still not a real tag. I'll union the new items with the existing set, treating a null set as empty, instead of replacing it. The set then only grows, which matches "tags that exist in the library". A null value still throws, and the setter comment should say so, along with the accumulate semantics. The comments in UpsertRepoInfo and the restore method also need updating, since they describe the reset.

Tests should pin these points. UpsertRepoInfo with null and with empty tags still makes a sibling's CheckName report the slug as taken. CheckName before SetRepoInfo does not throw. A candidate whose nodes have null ParentContainers loads and yields no dependent paths. A name like "Box [v2]" keeps its bracket, while "[Edit: Box]" becomes "Box". For tags, the test removes library tags A and B, restores A, and then checks that B can still be restored.